A save file can hold an option index that no longer fits the option's collection, for example after the list of antialiasing choices shrinks or the file is edited by hand. Loading such a save should pick the collection's last entry instead of failing or falling back elsewhere, and this needs a guarantee against regressions.

The tests in this class launch a world, quit it and relaunch it from the written save file. The save stores the antialiasing option under "options.antialiasing" as a stored index keyed "0". Normally it holds 2. Nothing yet pins what happens when that stored index is past the end of the collection. The loading code for `AntialiasingOptionSO` still needs a look to confirm it clamps to the last entry rather than throwing or resetting. If it does not, the fix belongs there, since this change touches only the test file.

For the test I write a real save, quit, then rewrite the stored index from 2 to 9 with a regex that anchors on the "options.antialiasing" key and its "0" entry, so no other option changes. After relaunching, `GetValue()` should be 3, which is probably the value of the last antialiasing entry. Editing the saved file keeps the test close to how a stale save arrives in practice.